Two behaviours in the trade-licence area have no test coverage. The first is that the status tab of the licence browser opens the full licence viewer page. The second is that the permit publishing bridge reads licences together with their holder names. Both need tests so that a regression in either path fails the suite instead of slipping through. Other trade-licence screens are getting coverage in the same pass.

The existing browser test starts TradeLicBrowserInfoApplet hosted with InitViewEx, checks that the status tab page is TradeApplViewerTabStatus.ascx, and reads "ACTIVE" from ebStatus. It then moves straight on to removing the view right and signing in as "limited". It never posts OnTradeApplViewer, so nothing checks that this event leads to TradeLicenseViewer.aspx. One more assertion inside the same test is enough, because the applet is already open on the right licence. I don't need to build a separate setup for it. The assertion goes before the sign-in switch to "limited", while the full rights are still in effect.

For the bridge, TradePublishPermitBridge is built as (true, false) and I call Select() on it. I want to pin down the first row: LicenseNumber should be "TL-1001" and HolderName should be "Smith". The fixture comes from AddContractorLicense("TL-1001", "ACTIVE", "C-1001"), and I still need to confirm that it creates a holder with last name Smith. Reading the first row is fine because only one licence is inserted. I still need to check what the two constructor flags mean, so the test exercises the view-backed read and not some other mode. The new method also needs its [Fact] attribute so xunit picks it up.